The Prospect DAO's bulk operations report failure when they actually succeed. DeleteAllAsync returns false whenever the table held anything other than exactly one row, and InsertAsync returns false for any list that is not exactly one row long. Callers syncing data get false negatives. Both methods should report real success.

Right now DeleteAllAsync takes the row count from context.db.DeleteAll<Prospect>() and returns true only when that count equals 1. InsertAsync compares the count from InsertAll(r, true) against 1. So clearing an empty table, or one with many prospects, reads as failure. Inserting a full list of prospects also reads as failure, even when every row went in. The doc comments describe this exactly-one behaviour, and the same pattern appears across the other DAOs.

For the delete, a completed DeleteAll means the table is now empty, so any non-negative count should count as success. For the insert, the useful check is whether the count equals r.Count. An empty list then gives true, since zero equals zero. A partial insert gives false, and exceptions still go to the existing catch. The summaries need rewording to match. The sibling DAOs should get the same correction so they stay consistent.

Tests should cover deleting from an empty table, a one-row table and a many-row table, and inserting lists of zero, one and several prospects.